The bitmap drawing routines go wrong near the edges. Filling a rectangle that lies entirely outside the bitmap still paints pixels along the nearest edge, when it should paint nothing. Blitting another bitmap, or moving bits within the same bitmap, to a spot partly off the left or top edge copies the wrong pixels: the first source columns or rows land where the later ones should. Moves that run off the bottom edge copy the wrong rows too. Partly visible drawing should show exactly the part of the source that falls inside the bitmap.

FillRectangle clamps all four coordinates into 0..xMax and 0..yMax and then fills. That is fine when the rectangle overlaps the bitmap. But a rectangle such as x from -3 to -1 clamps to x1 = x2 = 0 and fills column 0, which it never touched. The same happens on every side. The simplest fix is to return early when x2 < 0, y2 < 0, x1 > xMax or y1 > yMax, before any clamping. I could instead detect the collapse after clamping, but by then a rectangle legitimately one pixel wide at the edge looks the same, so the check has to come first. The doc comment should say that such a rectangle draws nothing.

In the blit, the destination pointer starts at destRect, which is the clipped destination. The source pointer, though, always starts at sourceRect.X and sourceRect.Y. If destX is -1, destRect.X is 0 and one column of the destination is cut off. The source should skip that column too, but it starts at its first pixel, so everything shifts by one. The offset into the source must be however much clipping trimmed from the destination, which is destRect.X - destX across and destRect.Y - destY down. Right and bottom clipping only shrink the width and row count, so they were already right for the top-down copy. MoveBitsTopDown has the same flaw and takes the same fix within the one bitmap.

MoveBitsBottomUp is subtler. It starts at destRect.Bottom - 1 but at sourceRect.Bottom - 1. When the destination is clipped at the bottom, those rows no longer match, so the source row has to be sourceRect.Y + destRect.Bottom - 1 - destY, with the same column offset as before. The row-by-row direction that stops overlapping moves from clobbering rows stays the same, and the comment should describe the clipped rows.

Tests: fill a 3-pixel, one-row bitmap with a rectangle spanning -3..-1 and check it stays all zero. Blit a red, green, blue source at x = -1 into a white row and expect green, blue, white. I'll keep both to a single row, because drawing more than one row goes through Kernel32, which the test environment doesn't have. That also means the vertical and bottom-up cases probably need checking by hand or on a real platform.